Two UI tests press the on-screen keyboard the same way. Each finds the visible button with a given label inside the keyboard and raises its click by reflection, and the two copies have already drifted apart. I want one shared way to press a sequence of key labels, so the tests stay consistent and stay short.

The profile-details test walks the characters of "rc100". For each one it finds the TableLayoutPanel under the "keyboard" field with Find, picks the first visible Button whose Text matches the character, and invokes Button.OnClick through reflection. The login test does the same against Controls[0] of the keyboard with a list of string labels such as "Shift" and "Enter". Reflection is needed because the keys are not selectable, so a normal PerformClick path isn't usable here. With two copies of that loop, the next keyboard test would probably get a third.

I'll add a static helper on StartTests that takes the keyboard control and a params array of labels, and both tests will call it. Labels have to be strings, not chars, so that multi-character keys like "Shift" still work. That means the details test passes "r", "c", "1", "0", "0" separately. The helper looks at keyboard.Controls[0], not Find<TableLayoutPanel>. I still need to check that the first child really is that panel for the profile dialog's keyboard. The assertions should stay exactly as they are: identifier 100 in one test, and the login dialog closing in the other.